Radar blips have no test coverage for how they fade out after they appear. A blip should start at full colour and fade, and it should stop being tappable once it has faded. Without a test, a regression in either behaviour could go unnoticed.

The radar test in WeaponsTests already checks where blips sit on the screen, using BlipLike to find a blip and comparing its localPosition against the target's distance. It says nothing about what happens to a blip over time. The blip's fading is probably handled by a BlipFading component, which still needs a look. From the behaviour the test will pin down, that component lowers the material's alpha and removes the SphereCollider about a second after the blip shows.

I am placing the check inside the existing test, just after the position assertions and before the tap on tapRadarRange. That spot reuses the blip that was just drawn, and the range change afterwards cannot interfere with it. I take BlipAbove's GameObject and assert that it has a SphereCollider. I read the alpha of _Color from its material and run Host for one second. Then I assert that the alpha is now lower and the collider is gone. I compare the alpha as strictly less than before rather than against an exact value, so the test does not depend on the fade curve.